When the game restarts with saved settings, for example with Arabic chosen or with sound effects turned off, opening the Settings screen can fail. Its toggles get restored before the screen has found the "Game" object, so the handler throws. The Settings screen should open cleanly after a restart with any saved preferences, and should show the saved language and toggle states.

Right now SettingsEventReceiver looks up the "Game" object in Start and stores it in go. The sfx toggle handler calls go.GetComponent<AudioManager>() to set soundEffectsVolume to 0 or 1. The existing comment assumes the button is only pressed after Start has run. But OnEnable sets the toggles from saved state, and that fires the handler. In Unity, OnEnable runs before Start, so on first enable go is still null and the call throws.

The smallest fix is to do the lookup in Awake, which runs before OnEnable. I prefer that over adding a null check in the handler, because a null check would skip setting the volume and leave the saved SFX state unapplied. I also need to update the comment to state the real ordering. A test should open Settings after a restart that keeps prefs, then assert that the saved language and toggle states are shown and that Engine.errors is empty.